When a USBL calibration plan is built, each data-collection station gets a name that says which heading it is for (+0⁰, +90⁰, +180⁰, +270⁰). The station does not actually carry the target position or the heading it should be collected at, though. Stations reused from an existing plan also keep stale values. Every generated station should hold the current target location and its correct heading, so operators and downstream steps steer to the right place and orientation.

Right now the builder names each station from `calName`, `locationName` and a heading offset. It looks for an existing step with that name in `steps` and reuses it, or it creates a new `StationDataConfig` with only `Name` and `StepLocation` set. In both cases the station's `Location` and `TargetHeading` are never assigned. New stations get whatever defaults those properties have. Reused ones keep values from an earlier plan even if the target moved or the primary heading changed. That is the gap: the heading lives only in the display string.

I'll assign both properties after the reuse-or-create choice rather than inside the object initializer. Putting them in the initializer would only cover fresh stations and would leave reused ones stale. For the location I'll build a new `Geographic2D` from `targetlocation` for each station, so stations don't share one mutable instance. For the heading I'll use `primaryHeading` for the first station and add `Angle.FromDegrees(90)`, `180` and `270` for the others. It still needs checking whether `Angle` addition wraps past 360 or whether consumers normalize it. A test should check that in FourHeadings mode all four stations get the target location and headings offset by 0/90/180/270 from the primary. It should also check that a pre-existing step with a matching name has its location and heading overwritten.